Two file-reading helpers leak open file handles when something goes wrong. If decompressing a file to bytes throws partway through, or the XML lookup hits an exception while reading, the underlying file stays open and locked. Both should always release their files, whether they finish normally, return early, or fail.

DecompressToBytes opens a FileStream, wraps it in an InflaterInputStream and reads in a loop that grows the buffer. Only after the loop does it close the inflater and then, inside a swallow-all try, the FileStream. Any exception thrown while constructing the inflater or during Read (for example corrupt data) skips both closes, so the handle stays open. The XML method builds an XmlTextReader over a FileStream and loops with xtr.Read(). Its early return of sn inside the loop already skips xtr.Close(), and a parse exception does too.

I'll wrap both bodies in try/finally and not switch to using blocks, so the current close order and the tolerant fs.Close() stay as they are. Because the inflater is created inside the try, s starts as null and is only closed when it isn't null. The early return then runs through finally. To test this, feed a truncated or corrupt compressed file and malformed XML, catch the exception, and check that the file can be opened for exclusive write right afterward.